Callers of LocalizationService.Localize across the ReqIf support view models still cast its result to string, either with a hard cast or with "as string". The noise hides the real intent and invites cast failures or nulls. Calls should use the localized text directly.

In this view model, the name and element validation rules each build an error with a hard (string) cast on LocalizationService.Localize. Sibling delete commands, drag-drop handlers and the mapping-name helper do the same, and the spec-hierarchy delete command uses "as string". Those casts only make sense while Localize returns something looser than string. The change probably goes with Localize now returning string, so every cast becomes redundant. I drop them instead of keeping them as a safety net, because with a string return type the hard cast cannot fail, and "as string" can no longer hand a null to StartsWith.

The validation behaviour stays as it is. string.IsNullOrEmpty on _name still lets a name of spaces pass. A null _element and a null StereoTypeId still share one message. The "@"-prefix English fallbacks in the commands stay untouched. Any other caller that still casts needs a look. A test should check that an empty name and a missing stereotype each give exactly the localized text through SetValidationError.